The runtime report crashes when an enclosure has no device of type EnclosureInterface. The current code assumes such a device always exists and casts its missing position to int. An enclosure with no interface device should be skipped quietly, so the rest of the report still gets built.

In the else branch, deviceSlot is set by taking the first enclosure device whose DeviceType is EnclosureInterface. Its Position is read through a null-conditional, so a missing device gives a null int?, and casting that to int throws InvalidOperationException. The `?.` only moves the failure from a null reference to an invalid cast. An enclosure with no interface device is probably a valid state, for example one that is only partly set up, so the report should skip it.

I'll hold the FirstOrDefault result in a local and return early when it is null. That way AddModuleToEnclosureSlotNumberListMap never gets a made-up slot. Falling back to a default such as 0 would put a bogus slot into the map, so returning is better. If Position is itself nullable, the cast can still throw for a device with no position; that needs a look. A test should build an enclosure with no interface device and check that nothing is added to the map and nothing throws. It should also check that an enclosure with an interface device still maps its position.